The branch-sync integration tests stop short of several behaviours a branch operator relies on. Nothing checks that a product closed at the branch is hidden from the till's product list and refused at checkout with a clear message. Nothing checks that a branch's periodic status report (menu version, freshness, last pull, rejected outbox count) shows up on HQ's branch view. Key rotation and the credential listing after revocation are also untested. Please extend the existing sync tests so these outcomes are pinned down end to end and cannot regress silently.

The tests already run a real HQ (`HubApp`) and a branch host (`BranchApp`) against it. The branch host shortens `Sync:PushInterval` and `Sync:PullInterval` to one second so the push and pull loops finish within a test run. The branch scenario creates a product, closes it for the branch with a price override, and checks that the till's local branch-menu view shows `isClosed` and an override price of 80. Later it checks that the sale arrives at HQ and that the branch detail shows the reconcile date. The credential test in `MoreSyncTests` issues a key, pulls with it, revokes it, and checks that a pull is then refused.

What is missing is coverage of what that closed flag does, and of the status channel. A flag that only appears on the branch-menu endpoint proves little. Operators care that the till's product list omits the product and that a checkout naming it is refused with a readable message. On the HQ side, the branch detail should carry the branch's last reported state: `branchMenuVersion`, `menuInSync`, `freshnessLabel`, `lastPullAtUtc` and `outboxRejected`. None of these are asserted today.

For the status report, I set `Sync:StatusInterval` to one second next to the other intervals, so the branch reports quickly. To have something to compare against, HQ publishes a menu before the branch host starts (a publication with note "Merkez"), and I keep the returned version. The branch should then report that same version, with `menuInSync` true, freshness "Güncel", a non-null last pull time and zero rejected outbox items. The branch row already exists by the time the reconcile assertions run, so waiting for any successful response is not enough. I use a small loop that rereads the detail every 500 ms until `branchMenuVersion` becomes a number, or gives up after 60 seconds. On timeout the following assertions fail instead of the test hanging.

For the closed product, I check that the product id does not appear anywhere in the till's `/catalog/products` response. I then post a bakkal checkout for it, reusing `SellingRetailTests.Line`, and assert the problem detail text "'Lahmacun' bu şubede satışa kapalı.". I deliberately assert the message and not a particular status code. The message is what the cashier sees, and it shows the refusal comes from the closed-product rule rather than from some other validation. The checkout uses a fresh `requestId`, so an idempotency replay of the earlier sale cannot hide the refusal.

For credentials, I add rotation before the existing revoke step. Posting to the credentials endpoint again should return a new key. The old key should be refused immediately, and the new key should pull after I swap the `X-Branch-Key` header. After revoking, the credential listing should contain exactly one entry for the branch. Its `keyPrefix` should match the first ten characters of the rotated key, and `revokedAtUtc` should be set. A second revoke should return the error "Şubenin aktif sync anahtarı yok.", so that repeating the revoke gives a clear answer rather than a silent success.

No production code changes with this, so these tests assume the behaviour already exists. The field names, the message texts and the ten-character prefix still need a check against the HQ and branch endpoints before I rely on them. If any of them differ, the tests will expose it, which is the point.